The download manager's toolbar buttons go stale: when a selected download changes state (finishes, fails, is stopped), Restart and Stop keep their old enabled state until the selection changes. Also, each right-click builds a new context menu that is never released, so menus pile up over a session.

Right now the row-refresh path updates the item's text and icon, but it never re-evaluates the buttons. So the toolbar only reflects the state the download had when the row was selected. The fix is to call UpdateButtonStates when the refreshed item is selected. Refreshing unselected rows has no effect on the buttons, and checking item.Selected keeps the cost down during frequent progress updates. The context menu is a fresh ContextMenuStrip per right-click, with handlers closing over that row's download, and nothing ever disposes it.

I want to dispose it on Closed. Disposing synchronously there could tear the menu down before a clicked item's Click handler runs, so I defer the disposal with BeginInvoke. That way the clicked action finishes first. A test should check that a selected row moving to a stopped or finished state enables Restart and disables Stop.